Bank statement imports store any withdrawal, deposit or balance above 2,147,483,647 won as 0. The import does not stop or warn when this happens. Balances over about 2.1 billion won are common for business accounts, so imported statements silently carry wrong figures and cannot be reconciled. Every bank format the importer handles should bring in large amounts exactly as they appear, so "3,000,000,000원" imports as 3000000000. Blank or non-numeric cells should still become 0 without failing the row.

Each bank-specific routine in this importer reads the withdrawal, deposit and balance cells the same way. It strips commas, spaces and the 원 sign, converts the text with Convert.ToInt32 into an int such as li_amt, and falls back to 0 in a catch. In some columns it also treats an empty string as "0" first. In a few branches a failed first attempt is retried after cutting off the last character with Substring. The comments in the sibling files say outright that a value beyond 2,147,483,647 yields 0. So the zeroing of large amounts is not a parsing quirk. It comes from the 32-bit range of both the conversion and the variable.

The fix is to widen the numbers, not to change how the text is parsed. I am switching every amount conversion to Convert.ToInt64 and every holding variable (li_amt here, li_amount and li_temp in the other import files) to long. Both sides have to change together. ToInt64 returning into an int would not compile without a cast, and a cast would bring back the overflow. I also considered decimal, but won amounts are whole numbers and 64 bits covers any realistic balance. Keeping integer semantics also leaves the cleanup and fallback logic untouched. I am deliberately not reworking the try/catch into TryParse. That would touch every branch's control flow, and the goal here is a narrow range fix.

Some li_amt declarations sit in method headers I am changing: the HTML-import routine, the "d2" routine, and the one that uses an .xls side file. The first block, whose conversions start around the Substring retries, uses li_amt too. Its declaration still needs a look to confirm it is not an int I am missing, or the build will tell me. In the other file, li_amount is initialised to DateTime.Now.Year. That stays valid as a long, and the comment there says the value is never stored anyway.

Behaviour on bad input should stay as it is. An empty withdrawal or deposit cell without the empty-to-"0" step still makes Convert.ToInt64 throw, and the catch still stores 0. Several comments describe this, and I am updating their wording from ToInt32 to ToInt64 so they stay accurate. Non-numeric text still throws a FormatException and becomes 0. The Substring retry still removes one trailing character before the second attempt. Negative values parse the same way. Values beyond the 64-bit range would still fall to 0, which is acceptable. The comments in the sibling files that promise a 0 above Int32.MaxValue become false, so they need rewording to mention only blank and non-numeric text.

I also need to know where li_amt ends up afterwards. It is probably concatenated into s_sql or set as a command parameter for the destination table. If that column or any parameter is typed as a 32-bit integer, the overflow just moves downstream. That schema and the code building the SQL still need a look. The other files that change alongside this one, beyond the sibling import files, should be checked for the same pattern so no format is left on the old range.

A test should feed each format a row whose balance is above 2,147,483,647, for example "3,000,000,000 원", and assert that the stored value is 3000000000 rather than 0. It should also pin down that a blank cell and a non-numeric cell still give 0 without aborting the import. One case should cover a value with a trailing stray character, to confirm the Substring retry path now returns the large number too.